The test helper that opens the incoming-transfer screen from the main window has its own timer-and-stack-trace polling to wait until the screen has finished loading before running the test action. It duplicates logic that the shared dialog helper already handles, and it is fragile. The helper should open the screen, run the action and close it through the same path as other dialog tests.

Right now Aç shows an AnaFrm2 and starts a 200 ms timer. On each tick it looks for an open, visible Frm214NakilGelen and skips the tick if any frame on the current stack is named "OnLoad". Otherwise it stops the timer, runs iş, stores any exception, and closes the form. After the click returns, it rethrows the stored error wrapped in a new Exception. The reason is that Load fills its lists with DoEvents in between, so a tick could land partway through Load. Checking method names on a stack trace is brittle. The file already has a Diyalogda helper, and the old comment's point that Diyalogda "would act on a half-filled screen" suggests the load-timing concern now belongs inside that shared helper. I still need to confirm that Diyalogda really waits for Load to finish.

I'm replacing the timer with Diyalogda(Of Frm214NakilGelen), passing the click on "BtnNakilGelen" and iş. The Finally that closes ana stays. The wrapping of errors now depends on how Diyalogda reports them, so I should check that failures inside iş still fail the test. A test should check that iş only sees fully populated lists, that an exception thrown in iş propagates, and that the form and the main window both close.